The PropertyPoller class is hard to read because some parameter names do not say what they hold. One is the single-letter lambda parameter in the default error handler, and another is the generic "val" in the method that raises the property-changed event. Rename them so the code explains itself. Behaviour must stay exactly the same.

The two-argument constructor of PropertyPoller chains to the three-argument one and passes a no-op lambda written as "b => { }". That lambda is the default error callback, so its parameter is probably an exception, and "b" tells a reader nothing. RaisePropertyValueChangedEvent takes "object val", which is the freshly polled value. The method pairs it with oldValue: it captures oldValue into previousValue for the asynchronous BeginInvoke path, and passes oldValue directly on the synchronous path. I rename the lambda parameter to "exception" and the method parameter to "newValue". That makes the old/new pairing obvious in both SimpleEvent constructions. I'm not renaming oldValue or previousValue, because they already read well.

This is a pure rename with no change to logic, and I'm leaving the async/sync branches alone. The method is private and the parameter is only used inside it, so callers pass it positionally and don't need editing. The lambda parameter is local to the lambda. Existing tests should keep passing unchanged. The main thing to check is that both event paths still carry the polled value as the new value.